The desktop tests should also confirm that a reopened inventory card (InventuraZasob) shows the Popis the user typed, just as they already check a general accounting document. Today, reading a card's Popis field is written out inline in that one test and cannot be reused. The check should be available to the inventory test too.

In the test for the general accounting document (ObecnyUcetniDoklad), the last assert reopens the document from KnihaObecnychDokladu and reads its Popis inline. It looks up the last open AXFormHlavniRibbon whose ActivatedForm is the reopened card, gets its controls through Prvky, picks the one AXTextEdit whose AXComponent.FieldName is "Popis", and compares its Text. The inventory test needs this same lookup to check its own Popis after reopening from KnihaInventuraZasob. Copying the long expression there would leave two copies to keep in step.

So I am moving the lookup into a shared helper, Precti(karta, pole), next to the other card helpers, and calling it here as Precti(znovu, "Popis"). The lookup stays the same, so this test checks exactly what it checked before. Single still throws if the card has no such field or more than one, and Last throws if no ribbon hosts the card, so a missing or duplicated field fails loudly. In the inventory test, Popis has to be typed only after the list loads, because loading the list writes the criteria's description into that field.